Pull and push synchronization do not hold their scope reliably. The scope is taken inside the try block, and the in-scope work is awaited before the scope is released. Acquiring, running and releasing should happen as one uninterrupted sequence on the calling thread, with error handling covering only the work done after the scope is actually held.

Right now both the pull and push paths call `_scope.Wait()` inside the try, then await `ExecutePullInScope` or `ExecutePushInScope`, then call `_scope.Release()`. If `Wait` itself throws, the surrounding handling runs even though the scope was never held. Because of the await, the code after it, including `Release`, can probably resume on a different thread from the one that acquired the scope. If `_scope` cares which thread releases it, that breaks.

I'll move `Wait()` above the try in both methods so the try covers only work done while the scope is held. I'll also block on the in-scope task with `GetAwaiter().GetResult()` rather than awaiting it, so acquire, execute and release stay on one thread. `GetResult` rethrows the original exception rather than an `AggregateException`, so the existing catch logic should still see the same exception types. The enclosing methods may no longer contain any await, which needs a look for compiler warnings. Tests should cover a failing `Wait` and release after success.